Extracting an archive with UnZip fails or leaves things in a bad state in several situations. If an entry sits in a subfolder that does not yet exist under the destination, creating its file throws. Folder entries are treated like files, which breaks extraction. If anything throws partway through, the archive and the output file stay open and locked until the process ends. UnZip should recreate the archive's folder layout, skip folder entries cleanly, and always release its file handles, even on error.

Right now UnZip opens a FileStream on the archive and wraps it in a ZipInputStream. It walks the entries with GetNextEntry and resolves each target under BasePath, skipping any whose full path does not start with it. Then it opens a FileStream with FileMode.Create straight away and copies in BufferSize chunks. The close calls come at the end of the normal path only. So a throw from GetNextEntry, Read, Write or the FileStream constructor leaks SrcStream, ZipStream and the current DstStream, and the archive stays locked. Nothing creates the parent folder of the target, so an entry such as "sub/file.txt" fails when "sub" is missing. A folder entry's name ends in a separator, so its target path is a folder and cannot be opened as a file.

I will wrap SrcStream, ZipStream and each DstStream in using blocks, so disposal happens on every exit path. That is better than try/finally with explicit Close calls, which just repeats the same calls. After the BasePath check, I call Directory.CreateDirectory on Path.GetDirectoryName(TargetPath). For a folder entry this creates the folder itself, because the trailing separator makes GetDirectoryName return the folder path. Then I skip to the next entry when Entry.IsDirectory is true. CreateDirectory does nothing if the folder exists, so it is fine to call it for every entry. The BasePath check stays first, so no folders are made for entries that get skipped.

Tests should cover an archive with nested files under a destination that does not exist yet. They should cover explicit folder entries, including empty folders, which should appear as folders. They should check that after a corrupt archive throws, the source file can be deleted or reopened. Other callers of UnZip probably need no change, since its signature stays the same.